The scene's service components have unclear names: `AudioWafer`, `TwitterWafer` and `SaveWafer`. "Wafer" says nothing about what each one does, so readers of code like `Level` and the UI boxes have to guess. Rename them to names that describe their role: an audio manager, a Twitter client and a save manager. Behaviour must not change.

In `Level`, the debug keys, the win handling and the login check all reach these services through `scene.TwitterWafer`, `scene.AudioWafer` and `scene.SaveWafer`. The sound enum is also qualified as `AudioWafer.SoundType`. The names are unclear and do not match the other members on `SceneManager`, such as `TweetBox` and `ListBox`. I'm going with role-based names: `AudioManager`, `TwitterClient` and `SaveManager`. Keeping the property name the same as its type follows the pattern the rest of `SceneManager` already uses.

This is a pure rename, so every call site must switch together or the build breaks. That covers `SceneManager`'s properties and its `Initialize` calls, plus `SettingsBox`, `ListTab` and `ListBox`. Nested types like `SoundType` and `Op` also move with their owners. One thing is easy to miss: `GameObject.Find("TwitterWafer")` and `GameObject.Find("AudioWafer")` look objects up by string. The GameObjects in the scene have to be renamed too, or the lookup returns null at startup. I should also check prefabs and serialized script references after renaming the class files. No logic changes. A quick test is enough: start the game and confirm the intro sound plays, a Twitter login works, and a save happens when a level is won.